When a product has a radio list attribute, the booking screen reads the wrong controls for every attribute after it. Positions shift by one, so choices like hours per visit and area come out wrong or are missed in the order. Later choices should stay tied to their own attributes.

The booking view keeps _controls, one list of views per attribute and in attribute order. Other code reads it by fixed position: 1 is duration, 2 to 4 are visit counts, 5 is the weekday checkboxes, 6 is the date entry. The RadioList case in the switch only breaks, so it adds no entry, and the doc comment says as much. Every attribute after a radio list therefore sits one slot early. Any code that pairs _controls entries with attributes, or reads by fixed index, then picks up the wrong control. I could change all the readers to search by attribute, but they all rely on the fixed positions. Adding an empty list for RadioList is the smallest fix, and it keeps the index equal to the attribute's place. Readers have to cope with that empty list. Anything that reads the first element of an entry probably needs a check.

The test puts a radio list attribute at position 7, which is before Hours per visit and Area. Its ShownWhenValueId points to a value no one picks, so it never needs an answer. The test books the product, picks an area and hires. It then checks for the success alert and that order 1004's AttributeInfo ends with "Hours per visit: 4 hours<br />Area: South". I update the comment as well.